The picker result enum, DataInputResultAction, has several values that all mean the user confirmed a choice: Success, Ok, Done and Valid. Each caller checks a different one, which is confusing and easy to get wrong. We want one consistent "value was set" outcome that every picker caller checks the same way.

In this view model, three picker flows wait until the picker's IsShown goes false and then return early unless result.Action equals DataInputResultAction.Success. Other callers in the project check Ok, Done or Valid for the same meaning. Because the enum is being reduced to a single positive value, Set, every comparison against the old names has to move over together, or the code will not compile. A caller still checking an old name would also treat every confirmation as a cancel.

I am only renaming the compared value. The early-return shape stays as it is, so Cancel and anything else still save nothing and show no snackbar. Other files need the same switch, including the services that throw TaskCanceledException and the ones that throw OperationCanceledException. The ProjectSynchronizationMode values are renamed alongside. Some comments still name Success, Ok or Done, and I should update them. A test should confirm that a Set result saves and that a Cancel result saves nothing.